The gallery loading code in UIManagerScript has accumulated clutter that produces compiler warnings and does pointless work. Each YouTube result in the 2D and 360 galleries allocates a small Texture2D that is never used, the thumbnail loader declares an elapsed-time variable it never reads, and there are redundant casts in the image filtering and loading-bar math. Please clean these up so the code builds without the unused-variable warnings and stops creating throwaway textures per item. Gallery contents, thumbnails, the `.thumbnails` folder filtering and loading-bar progress must behave exactly as they do now.

In the two YouTube gallery loops, each result gets a button with its path, filename and parent grid set. Then the loop creates `new Texture2D(2,2)` into a local named `texture` and never touches it again. The thumbnail comes from `LoadThumbnailAsset`, which hands a Sprite to a callback. So the texture is dead weight. A Texture2D is a native-backed Unity object, so it probably is not freed just because the local goes out of scope. That means every item likely leaves an orphaned texture behind until assets are unloaded. `LoadThumbnailAsset` also declares `elapsedTime` and never reads it. The `elapsedTime` local produces a compiler warning (a local initialised with `new` does not), and I want both gone.

The other two spots are redundant casts. The image filtering lambda reads `fi.FullName`, so `debugImages` is probably already a sequence of FileInfo. In that case `.Cast<FileInfo>()` after the `Where` does nothing, and `ToArray()` yields the same array type that `images` already receives from the plain `images = debugImages` assignment. For the loading bar, `(float)i / (float)GALLERY_ITEMS` only needs the numerator cast. Once `i` is float, the division is float, so the result does not change. I am leaving the `.thumbnails` directory check and the video-before-image loading order untouched.

I am not going to rework the thumbnail loading itself, for example by reusing one preallocated texture to feed the sprite. The callback already delivers a ready Sprite, so an extra texture would add nothing. Removing the allocation is simpler and matches how the code actually gets its image. I also keep `elapsedTime` out rather than adding a timeout to use it. That would be a behaviour change, and it is outside a cleanup.

Nothing else should need changing, but I should build once to confirm that removing the cast still type-checks against whatever `debugImages` really is. A check worth pinning down: the loading bar still reports `i / GALLERY_ITEMS` as a fraction, for example 0.5 after four items if the constant is 8, as the comment says. Filtering should still drop files whose directory contains `.thumbnails`. Each YouTube button should still end up with its thumbnail sprite.